The energy gate tests spend a whole separate test, with its own definitions, world, game state and dispatcher setup and teardown, to check one thing: a generator whose two outputs both feed the same AND gate counts that gate's energy use once, not once per wire. The existing gate test already builds a generator feeding an AND by both wires. The suite should cover the same behaviour without paying for a second world, and it should read as one scenario. The same consolidation is happening in other test files, and this one should follow it.

Today there are two tests. The first wires a generator to several gates and checks their output powers and `EnergyUsed`. It then severs the AND's second input with `EnergyNetwork.SeverPortConnection` and checks how things redistribute. The second, `GeneratorCountsTheUseOfAGateFedByBothItsOutputsOnce`, builds its own small network: a generator (2800) with both outputs on an AND (2804), which feeds an OR (2805). It simulates once, then calls `SettleFlowLater(generator.Network)` and simulates again, because the generator settles first and only sums what the gates used at the previous settle. Finally it checks that the generator reports 2, the same as the AND and OR together. Everything in that test except the double wiring and the re-settle repeats the setup and `finally` block of the first test.

The first test's network already contains the property I care about: the comment I'm adding relies on the AND being reached by both of the generator's wires until the sever step cuts one. So I fold the check in. Right after the `xor.EnergyUsed` assertion, and before the sever, I mark the generator's network for settling, simulate, and assert the generator's `EnergyUsed`. With this network that value is 10, and it only holds if the AND is counted once. Order matters here. If I put the check after the sever, the AND has a single wire, and the test would no longer tell single counting from double counting. I could also keep the separate test and share a helper for setup. But the other test files are merging their near-duplicate facts into the existing scenario too, and a helper would still build and tear down a second world.

One edge to check is whether the extra `Simulate` changes anything the later assertions depend on. After the sever the test simulates again and asserts fresh values: the xor output power, its `EnergyNeeded`, and the not gate's output power. Those should be recomputed from the new topology and not carried over. Still, I'll run it to confirm that the values after the sever stay as they were. I also keep the re-settle explanation in the comment, because without it the extra simulate call looks arbitrary.

After this, the test pins down two things. First, the generator's total equals the gates' use with the double-fed AND counted once, which is 10 in this setup. Second, everything asserted before and after the sever is unchanged. The whole standalone test method goes away, including its try/finally that restores `WorldUpdateDispatcher.CurrentDispatcher`, `g.GameState` and the definitions. The surviving test's own finally block already handles that cleanup.